When the server shuts down, log or file writes that are still queued for the background IO thread can be lost. Stop returns at once, the loop quits after its current batch, and the background thread dies with the process. Stopping should make sure already-queued writes reach disk first.

Right now Stop only sets isRunning to false. ProcessQueue loops while isRunning, so it exits after whatever batch it is handling, even if ioQueue still holds entries. The thread is created with IsBackground = true, which means the process can exit before the final flush of the writers runs. Anything enqueued just before shutdown is then dropped.

I'll make the loop condition keep going while the queue is non-empty as well as while running, so it drains before it falls through to the existing flush. Stop will join ioThread with a 2000 ms cap. I'm not making the thread foreground, because a hung write would then block process exit with no upper bound. The bounded join is the compromise, and I'll document the two-second limit on Stop and update the constructor comment.

Entries enqueued after Stop may still be picked up while the queue is draining. Callers of Stop probably need a look to see whether any of them call it from the IO thread itself, where Join would deadlock until the timeout.

A test should enqueue many writes, call Stop, and then check that every line is in the files.